The Decor add-in does not build against the current host interop library. The coolant and menu-update enum members it uses no longer match the names the library exposes. The add-in also never registers itself: when the host loads it, nothing puts a "Decor" command in the Machine menu or connects that command to the existing command and update handlers.

The add-in should compile. On load it should add its command to the Machine menu, captioned from its own text file. The command should be enabled only in the cases the existing update logic allows. The coolant choice in the dialog should still map back and forth to the operation's coolant.

The Decor class already has the pieces for a menu command. It has an OnUpdate that reads its captions from a text file (block 16, indexes 5 to 7) and starts from a disabled return value. That value becomes enabled only when the inspected tool's Taper is true, inside the earlier checks on the active drawing. There is an OnCommand path that opens the dialog, and a DisposeClass for releasing output COM variables. Nothing in this class ever sets Acam or textFile, creates a command item, or subscribes those handlers, so the host has no way into any of it.

The compile failures come from enum names. The class uses AcamCoolant.AcamCoolantFLOOD, MIST, N and Q, and AcamOnUpdateReturn.AcamOnUpdateReturnSHOWDISABLED and SELECTABLE. The interop names are acamCoolFLOOD, acamCoolMIST, acamCoolNONE and acamCoolTOOL, plus acamOnUpdate_UncheckedDisabled and acamOnUpdate_UncheckedEnabled. The meaning carries straight across: N is "no coolant", so NONE; Q is the through-tool option, so TOOL; SHOWDISABLED and SELECTABLE are the unchecked disabled and enabled states. I rename every use: the field default, the switch that sets radioButton1 to radioButton4 from MT.Coolant, and the if-chain that reads the radio buttons back. The button-to-coolant order stays FLOOD, MIST, NONE, TOOL.

For registration I add a public constructor, Decor(IAlphaCamApp acam), for the host to call when it loads the add-in. It stores Acam and builds textFile from the directory of the assembly's own location plus "EditableOpAddIn.txt". That way the file is found next to the DLL whatever the working directory is. It calls Acam.Frame.AddMenuItem with the caption read from block 16, index 1, the name "Decor" and AcamMenuLocation.acamMenuMACHINE. Then it subscribes OnCommand and OnUpdate on the returned CommandItem. I keep the command in dispItem through a COMVariablesDisposer, so the reference lives as long as the add-in and DisposeClass can probably release it. I still need to confirm that DisposeClass actually disposes dispItem. I prefer a constructor over a separate initialise method: the host gets one obvious entry point, and Acam and textFile are guaranteed set before any handler can run.

The interop surface has to support this. The application interface needs Frame and ActiveDrawing. Frame needs ReadTextFile and AddMenuItem. CommandItem needs its OnCommand and OnUpdate events. The milling-tool and operation interfaces need the properties the dialog reads and writes: Taper, Coolant, Number, OffsetNumber, the feeds and speeds, and Name. Those sit in the interop files beside this class. I also need to check that the handler signatures match ICommandItemEvents_OnCommandEventHandler and ICommandItemEvents_OnUpdateEventHandler.

On edge cases: the MT.Coolant switch has to cover all four renamed values, and any other value should fall through as it does now without checking a radio button. If the text file is missing, ReadTextFile's behaviour decides the caption, and I leave that alone. The update state still starts disabled and is only raised to enabled by the existing Taper check; I am not changing that logic.

A test should build against the interop library and confirm that constructing Decor calls AddMenuItem once, with location acamMenuMACHINE and name "Decor", and attaches both handlers. It should pin the coolant round trip: each of the four AcamCoolant values selects the matching radio button, and reading the buttons back gives the same value. OnUpdate should return acamOnUpdate_UncheckedDisabled by default and acamOnUpdate_UncheckedEnabled only when the tool is tapered.